The trait-info schema helper still builds its optional Name, Description, Icon and Origin fields through the old keyed add call on the schema item collection. The rest of the schema code is moving to the named-child form, so this helper is out of step and probably no longer builds. The fields, keys, labels and visibility rules must stay exactly as they are.

Right now OnSchema creates a PropSchemaItemCollection. When IncludeInfo is set it adds a Name text field, a multi-line Description and an Icon image. When IncludeOrigin is set it adds an Origin text field with a help note. Every one of these uses col.Add(key, plug) and is gated by CommonRefVisActions.MustBeNew. The schema API is being tidied. PropSchema already uses AddChild for named entries, as in the IsCareerEvent boolean. The plain Add is used for unnamed items such as RefSchemaItemCreator(...).Create(), though a keyed Add is still used for the WhimReason text field. The sibling helpers for goals, names, display text and aspiration points are being moved to AddChild at the same time, so I'm making the same mechanical swap here rather than keeping a keyed Add overload alive just for these callers.

Only the method name changes. The keys "Name", "Description", "Icon" and "Origin" have to stay byte-for-byte the same, because the build step probably reads values back by those keys. Labels, IsMultiLine, the help text and the visibility checks stay as they are. A test should build the schema for each of the four flag combinations. It should check that exactly the expected keys appear, in the same order, and that the collection is empty when both flags are off.